When a device's PROFIBUS DP interfaces are parsed into connections, they are tagged with a generic master/slave protocol type. The network planning code now decides which ports belong to a module, and which connections to link, by comparing against the PROFIBUS-specific DP master and DP slave values. The parser should tag connections with those same values so masters and slaves are recognised consistently.

Right now the parser picks out every hardware interface whose category is ProfibusDP or the DP master category. For each one it builds a connection, with the slave address taken from the default station address parameter. It sets ProtocolType to ProfibusType.Master or ProfibusType.Slave depending on the category. The module code that consumes this checks for ProfibusType.DPMaster to keep master ports on the module. The new network planner pairs connections whose ProtocolType differs, and counts a connection as master when it equals DPMaster. So the parser has to produce DPMaster and DPSlave, or masters would never be recognised. I'm also switching to the enum member HardwareCategory.ProfibusDpMaster in both the filter and the type choice. I keep the rule that the category alone decides the type, and I don't add a fallback for unknown categories, because the filter already lets only those two through.

Elsewhere in the project I still need to find any other comparisons against the old Master/Slave values. A test should parse one DP slave interface and one DP master interface. It should assert they get DPSlave and DPMaster. It should also check that the slave address defaults to "0" when the station address parameter is missing.